The λ scan panel (xyλ) and the λλ scan panel (xyΛλ) take a detection end beyond the detectors' spectrum (400-800 nm), such as 900, without complaint. They send it on and rely on the server to pull it back to 800. The user gets no sign that the entry was out of range, and the value is only fixed after the server round trip. Both panels should refuse such an end straight away with the usual "Sorry, this is not a valid number." message and keep the field within the spectrum, as they already do for other invalid input.

Today the acceptance tests for the λ panel and the λλ panel submit 900 as the end and then check that the server holds it within the detectors' spectrum, with the field showing "800". That check only shows that the server clamps the value. It says nothing about the panel, which passes the out-of-range number through untouched. The doc comments on both tests say the same: the end is held "within the detectors' spectrum".

I want the panels to refuse the entry themselves. The tests therefore need to describe that. After the scan mode is confirmed, I clear m_App.Messages. I submit 900 to the end field and then 800 as the accepted value, and keep the begin and step submissions as they are. The existing server-side checks stay: StepCount 16, LambdaStepSize 20.0 and the field text "800". In the λ test I also assert that the messages are exactly the single "Sorry, this is not a valid number." entry, so no other complaint slips in. The λλ test submits 300 as the excitation begin, and that value is held at the laser's shortest line, so it could probably raise its own message. There a Contains check on the same text is the safer assertion. I update both summaries to say the panel refuses the end.

LambdaScanRefusesABeginBeyondItsEnd needs care. It currently submits a begin of 850, which is itself beyond the spectrum. Once the panel validates the range, that entry may be refused for that reason instead of reaching the "Begin value must be lower than end value." check. Then the test would no longer show what its name says. I lower the end to 600 first and flush with ServerInterface.Flush(5000) so the server has it. Only then do I read LeftBegin as the baseline, and I submit 700 as the begin. That value is inside the spectrum but above the end, so only the begin/end rule applies. The existing assertions stay as they are: the message appears and LeftBegin is unchanged after a flush.

The panels' own validation code for the end fields still needs a look. Those tests pin down four things. An out-of-range end is refused with the exact message. A valid end of 800 is then accepted. The server still works out the step sizes. The begin-beyond-end refusal is reached with values that are otherwise valid.